Looking up an item by category and id can hand back the wrong model. If an item with the same id was last selected from a different category, the selection returns that cached model instead. For example, asking the car shop for a sports car with the Alfa Town id returns the Alfa Town, which is not a sports car. A lookup should only succeed when the item really belongs to the requested category.

SelectItem in ControllerSelection keeps the last found model in cacheModel. The early return checks only that cacheModel is non-null and that its ID matches the requested id. The category argument plays no part in that check. Ids are probably only unique within a category, so once a model is cached, any later request with the same id short-circuits regardless of category. The loop over categories, which would otherwise search the requested category, is never reached.

The fix is to remember which category the cached model came from and require it to match as well. I'll store cacheCategory alongside cacheModel at the point where the loop finds a match, and compare it in the early return. An alternative is to drop the cache, but it is there to avoid rescanning on repeated lookups, and keying it on both values keeps that benefit. A test should first select an item in its real category, then ask for the same id under another category. The shop test does this with SelectModelWeaponByType, CategoryCar.SPORTCARS and CarsKinds.AlfaTown, and it should get null, not the cached model.